When the game runs in offline debug mode, connecting still opens a real network socket to the server, local or remote. Offline mode should fall back to a simulated client so the game can be played and tested without a reachable server.

Right now the connect routine kills any existing client. It then builds a NetClient from an address and server id: "127.0.0.1:4530" with "10" when ByLocalNet is set, and otherwise the first entry of GameApplication.Instance.serverIp with serverID[0]. Nothing in this path looks at the debug setting, so offline mode still reaches for a live socket. Elsewhere the code compares against DebugMode.OffLine and DebugType.Release, but the DebugType enum only defines BuildApp, PrintDebug and NotPrintDebug. I'm giving DebugType Network and OffLine members and fixing those call sites so one enum is used everywhere.

I'll pick the socket layer once, before branching: a SimulateClient when debug is DebugType.OffLine, otherwise null. I then pass it into both NetClient constructors. This avoids duplicating the check in each branch. NetClient probably needs a new parameter that accepts an IScoketLayer and falls back to its real socket when given null; that still needs doing. A test should confirm that offline mode never opens a real connection on either the local or the remote branch, and that the other modes behave as before.